The code-behind for the transaction (lançamento) data page is hard to read and maintain. In `LoadItemFromControl`, the item being filled from the form is held in a local called `var`, which reads like the C# keyword rather than a name. The eight display-toggle helpers have opaque numeric tails such as `labelmemVis_Formula937179764`. The combo-loading code keeps lookup values in a local called `database`. Please give these clear, plain names so the page logic is easier to follow and review. Page behaviour must stay exactly the same.

Right now `LoadItemFromControl` asks `PageProvider.GetDataProviderItem` for an item and stores it in a local named `var`. When the page is not in the `Normal` state, it copies each control into that item: the description, the combos, both date pickers (or `DBNull` when no date is picked), the value and the `tipo_ofertante` checkbox. Otherwise it replaces the item with `SelectItem` on the current position. After that it optionally initialises aliases, fills auxiliary tables on insert, validates, and collects errors. The `var` name compiles because it is only a contextual keyword, but every line reads like a declaration. I'll rename it `Item`. That matches the parameter name the loading method further down already uses for the same kind of object, so the two halves of the page read alike. Shadowing is fine for a local, but I'll still check whether the class has an `Item` member that someone might expect to reach inside this method.

The eight formula methods each check `RadCheckBox2.Checked.Value` and return "none" or "block". When the condition does not hold they throw, and the caller swallows the exception in an empty catch. Their names end in numeric suffixes whose meaning is unclear and that nobody can remember. With the suffixes dropped, the names are `labelmemVis_Formula`, `LabMemInv_Formula`, `CombMemVis_Formula`, `CombMemInv_Formula`, `labFavVis_Formula`, `LabFavInv_Formula`, `CombFavVis_Formula` and `CombFavinv_Formula`. These are still pairwise distinct in C#'s case-sensitive naming, so no overloads collide. I'll keep the existing casing quirks, such as the lower-case `inv` in `CombFavinv`, because this pass is about the suffixes, not a wider style change.

These methods are public, so renaming them is the one part that could reach outside this file. The call sites I know of are the try blocks that set `Style["display"]` on `Label26`, `ComboBox5`, `Label10` and `CBCorrentista`, and I'll update all eight. I still need to search the markup and any other code-behind for the old suffixed names, because a page template that binds to them would only fail at runtime, not at compile time.

In the loading method, a single `string database` is reused for `GC_ID`, `CAT_ID`, `CT_ID`, `forma_pagamento`, `id_membro` and `COR_ID` before each `SelectComboItem` or `FindComboBoxItem` call. The name suggests a connection or schema, not a formatted field value, so `databaseValue` says what it holds. I'll keep the single shared declaration rather than split it into per-block locals, because that would be a structural change outside a rename. In the `forma_pagamento` block, the new name sits next to the existing lower-case `item` local and the `Item` parameter. Those were already distinct, so nothing changes there.

Edge cases are all about keeping behaviour the same. The nullable `Checked.Value` can still throw when the checkbox state is null. As before, those exceptions land in the same empty catches. The date branches still write `DBNull.Value`, and the `false`/`true` third arguments on `SetFieldValue` for the description, value and `id_membro` stay as they are. A related pass elsewhere in the project fixes the `ItemChechedIndex` spelling and a truncated "Retri" doc comment. These are similar small readability fixes, and nothing here depends on them.

For verification I'll rely on the build first, since a missed `var` or `database` reference is a compile error. Beyond that, a test should confirm that insert and edit still save every field, including empty dates as null. It should confirm that navigating in `Normal` state still returns the current record. It should also confirm that toggling `RadCheckBox2` still shows the member label and combo while hiding the payee ones, and the reverse.